When the settings window opens again, after Same Tab closes it or after the program restarts, its Bookmarks and History lists start out empty. Entries already saved to bookmarks.txt and history.txt should appear again, so saved bookmarks and history survive.

Right now a new webrunapplicationsettings instance starts with empty ListBox1 and ListBox2. The class has a StreamWriter and StreamReader, so the lists are probably written out somewhere, but nothing reads the files back. Same Tab closes the window, so the next Settings click builds a fresh default instance, and whatever was saved is lost from view. I want to load the files when each instance is created. The tabs form adds history and bookmarks through the default instance without calling Show. If I used the Load event, it would run late, after those additions. Loading in the constructor, right after InitializeComponent, puts saved entries first and later ones after them.

A missing file should just be skipped. Blank lines will come back as items. Each reader must be closed so a later write can open the file. A test should write both files, open a new window, and check that each list matches its file line for line and in order. With no files present, both lists should start empty.